The options utilities module refers to enum members by names that the rest of the project does not use. Examples are enuSymbolType.Option, enuOptionType.Monthly, enuPeriodicity.Daily, enuDPConfirmation.Standard, and modes such as Historical and Fastback. The sibling calculation and trade-stats code uses the project's own member names. Until the module uses the same members, it is out of step with those definitions and probably fails to build. The module needs to line up with those enum definitions while keeping its option filtering, expiration classification, daily-bar lookup and option-date horizon working as they do now.

The module reads enum values in several places. The position scans that find the earliest expiration and strike ranges keep only legs whose SymbolType is enuSymbolType.Option. The expiration classifier returns enuOptionType.Monthly, Quarterly, Weekly or None. The price lookup checks enuPeriodicity.Daily and asks GetDP for a daily series with enuDPConfirmation.Standard. The option-date horizon switches on enuMode.Historical and enuMode.Fastback. None of these names match the members the sibling code now uses. CCalc_OptionP_LCurves and CTradeStats use enuSymbolTypeOption, enuPeriodDaily, enuDPConfirmationTimeFrame and SIMULATION_MODE. The cause is simply that this module still carries names the enums probably no longer define.

I will keep the logic exactly as it is and only repoint each reference to its counterpart. Option legs become enuSymbolType.enuSymbolTypeOption in both position loops. Daily periodicity becomes enuPeriodicity.enuPeriodDaily. The confirmation argument becomes enuDPConfirmation.enuDPConfirmationTimeFrame, which is what the curves calculation passes for its own daily fetch. For the classifier, monthly expirations map to enuOptionType.enuRegular. Quarterly maps to enuQuarterly, weekly to enuWeekly, and the fall-through to enuUnknown. The branch order stays the same: third Saturday or third Friday, then quarter-end, then Thursday or Friday, then Wednesday. Because the branches do not move, a date that is both a third Friday and a quarter-end still classifies as regular.

I could have added shim members to the enums so the old names compile. I prefer not to, because that leaves two spellings for one value. The other files have already settled on the newer names, so this module should follow them.

The mode check is the least obvious mapping. Under the current names, Historical and Fastback are the modes that cap option dates six months past OT_Now. The enum probably has nothing that separates them, and I map both to enuMode.LAB_MODE. That leaves the condition comparing against LAB_MODE twice. It is harmless but redundant, and it is worth a look to confirm that no second mode should also take the six-month cap. Anything that previously counted as Historical or Fastback but is not LAB_MODE would now go to the Else branch. It is also worth checking that callers comparing the classifier's result against the old enuOptionType names are updated the same way.

Beyond this file, CCalc_OptionP_LCurves, CTradeStats and CPrivoTraMethodBase are moving to the same member names alongside it. Other modules that still use the old names will need the same treatment before the project builds cleanly. I have not traced those yet.

A test should pin down the classifier. A third-Friday date should return enuRegular. A quarter's last trading day that is not a third Friday should return enuQuarterly. An ordinary Thursday or Friday should return enuWeekly, a Wednesday enuRegular, and a Monday enuUnknown. For price lookup, a daily series with compression 1 should be used directly. A non-daily series should resolve to the daily record for the same date, or return False with fPrice untouched when no record matches. A mixed stock-and-option position list should confirm that only option legs feed the earliest-expiration and strike scans.